The character dictionary code in createItem and filteringDictionaryList uses throwaway local names such as list, num, current2 and current3. A reader cannot tell which list holds cards and which holds filtered characters, what the counter counts, or what the academy check is dividing out. That makes this code slow to review and easy to break when someone next edits the album matching or the academy filter. The locals should carry names that say what they hold. Behaviour must stay exactly the same: same counts shown, same cards built, same filtering result.

In createItem I build a list of CardData, one per CharacterBase in data_list. Each card starts as a placeholder with base_id set to -1. Then I scan album_data_list for an entry whose base_id equals the dictionary data's character_id_. On a match I convert the character with that entry's friendship_level and ability_count, remove the entry, bump a counter and break. The counter is written to now_textmesh_, and max_textmesh_ gets data_list.Count. After the list is handed to character_list_.createCharacterList, every slot with a non-null card_entity and chara_ gets is_quest_count set to true. filteringDictionaryList divides base_id by 1000000, keeps anything under 10, and when academy is not Academy.All also requires that value to equal the academy's integer value.

The problem is purely readability. Names like num, list, current2 and current3 hide meaning, and num means something different in each method. In the first it counts matched album entries; in the second it is the academy id taken from base_id. I'm renaming them to card_list, album_count, album_data, list_data, filtered_list and academy_id, and I'm leaving the outer loop variable current alone since it is used consistently. I considered deeper cleanup, such as replacing the remove-inside-foreach pattern with a lookup or pulling the 1000000 divisor into a constant. I'm holding off because either would change structure or behaviour-adjacent details. The remove-then-break is intentional, as the existing comment says, and a rename-only change is trivially reviewable.

On edge cases, nothing may move. The break must stay right after Remove so the enumerator is never advanced on a modified collection, and each album entry still matches at most once. The placeholder base_id of -1 stays. The academy_id < 10 bound and the Academy.All branch stay exactly as they are. start_scroll_value is still only overwritten when the scene parameter is a CharacterDictionaryParameter.

All the renamed identifiers are method locals, so nothing outside these methods can reference them. Other files changing at the same time probably do similar renames, and I still need to check them for real dependencies. The file-level API, createItem and filteringDictionaryList, keeps its signatures.

A test should pin down the behaviour across the rename. Given a data list and an album list with some matches, it should check these points:
- now_textmesh_ shows the match count, and max_textmesh_ shows the total.
- Unmatched cards keep base_id -1.
- Matched album entries are consumed from album_data_list.
- is_quest_count is set only on real-character slots.
- For filteringDictionaryList, characters with base_id / 1000000 of 10 or more are dropped, Academy.All keeps all the rest, and a specific academy keeps only its own ids.